The label editor (064) names barcode symbologies and text contents in its own way: Barcode128, Codabar, QR, String, Motor, Date, and so on. The motor-program label models don't define those names, so the editor's shapes can't be expressed in them. The editor's names should resolve to the existing codes. "Not set" needs a representation, and the two Pharmacode symbologies need their own values.

Today the symbology enum carries only the ZALVOLOR-equivalent codes, such as Code128, CodaBar and QRCode = 0x0A. The text-content enum carries Fixed, CurrentDate, CurrentDateTime, SerialNumber and TextFromFile1 = 0x05. The label editor's vocabulary doesn't match either one. I don't want to rename the existing members, because other code and the ZALVOLOR mapping probably rely on them. So I'll add alias members that point at the existing values, for example Barcode128, CODE_128b, String and DefinedText. The same pattern is already used for Short = Word, and the editor code can then use its own names without a translation table.

Aliasing has consequences. Duplicate values make ToString and Enum.GetName return whichever name the runtime picks. Any switch that lists two aliases of one value as separate cases won't compile, so the callers need a look. Empty = 0 must not collide with an existing member, and I still need to confirm that none of them is already 0. Pharmacode (0x0B) and Pharmacode2Tracks (0x0C) exist only in the label editor and have no ZALVOLOR code, so they need values beyond the current range. Tests should pin down three things: each alias equals its target, Empty is 0, and the Pharmacode values stay distinct.